The internal caching/response interfaces give callers no way to get at public-key material or certificate-store operations. Code that works with certificates cannot read DSA parameters and Y, or an RSA exponent and modulus. It also cannot open a store, load a certificate, walk its chain or read its key details. These should be reachable through the existing interfaces, so that certificate-aware code can be written against them.

Right now IStreamSource only offers its factory, its bytes and GetSourceResult, and IBlobQuery only offers GetQueryResult plus its byte-stream, byte-source and blob-info members. The encoder interface that declares Encode(byte[], long, int) does nothing beyond encoding. None of them exposes key parameters or certificate handling, so the certificate types now being added (ITableEntity wrapping an X509Certificate2, Certificate2, CertificateBase) have no contract to be reached through. I am extending these existing interfaces rather than defining new ones, because callers already hold references of these types. The new members are DSA parameters and Y as a BigInteger on the stream source, exponent and modulus on the blob query, and store and certificate calls on the encoder interface. The certificate calls cover opening a store with a type and password, loading a certificate by subject and data, getting a chain, describing key usage, checking for a private key, reading a friendly name and reaching the public and private keys.

Every class implementing these interfaces has to gain the new members or the project will not build, so I need to look for all implementers. Certificate calls take an IntPtr handle, and ITableEntity.GetHandle returns IntPtr.Zero when nothing is loaded. Implementations therefore have to cope with a zero handle, and probably with a null password and empty data too. Tests should pin down that a zero handle is handled without a crash. They should also check that the exponent and modulus match the certificate's actual public key, and that HasPrivateKey agrees with the loaded certificate.